The board gate keeper tests still pull in equipment, control and factory-layout mock namespaces that have nothing to do with the gate keeper. They should reach the gate keeper only through its own board gate keeper contracts, so that they stay focused and are easier to maintain.

The test file imports the OIB 2011/10 Control contracts, the FactoryLayoutServerMocks namespace and the 2011/10 Equipment contracts. It also already imports the 2011/07 BoardGateKeeper contracts namespace. Once the gate keeper's notification server client lives in that BoardGateKeeper contracts namespace, the tests can ask for line configurations through BgkLineConfigurationsRequest directly. They probably no longer need to go through the factory layout or equipment side. I drop the three usings rather than keep them "just in case", because dead imports hide which services the tests really depend on. I still need to check that no remaining test body refers to types from those namespaces, and the build will confirm it.

The returned line mode is an EnumOperationMode. The new ToOperationMode overload maps it by number: Online gives Notification and PartiallyOnline gives Interlocking. A test should pin down both mappings. Separately, the TCP helper now uses a plain Connect instead of waiting on BeginConnect. Its comment says that on Mono, busy WCF HTTP hosts can delay BeginConnect's pool thread past any timeout. Tests that exercise it should still pass while those hosts are running.